Several small methods in the GameLogic class put a value into a local variable only to return it or use it once on the next line. This happens in the NPC error-rate branches of the tech-effect lookup, in GetNpcWorkNeedTime, and in ChangeSceneByCamera. The extra locals add noise to a file that is already very long and make these short paths harder to scan. The code should read more directly. Every returned value, camera position and scene-switch effect must stay exactly as it is now.

For NPC error rates, the tech-effect method builds a float named rate by interpolating between GameDefine.NpcErrorProb[1] or [2] and NpcErrorProb[0] using effect, then returns rate right away. GetNpcWorkNeedTime copies GameDefine.NpcWorkTime into time, leaves a blank line, and returns time. ChangeSceneByCamera saves Camera.main.transform.position in cameratemp only so it can read .z when it builds the new position from GameDefine.SceneInitPos[scene]. None of these locals is used anywhere else. They are pure indirection.

I'll return each expression directly and read Camera.main.transform.position.z inline. For the interpolation this is plainly equivalent, because it is the same float arithmetic in the same order. For the camera I need to be more careful. The right-hand side is fully evaluated before the assignment, so the z read happens first and still sees the old position. Camera.main is now read twice instead of being cached, but it was already read twice before, so the cost doesn't change. I'm not touching the other paths: the effect-accumulation logic before each return, the techType 6 difficulty branch, or the button toggling after the camera move. That keeps this change behaviour-neutral and easy to review.

No callers need to change, because signatures and return types stay the same. A test should check three things. First, the error-rate branches still return p1 + (p0 − p1)·effect and p2 + (p0 − p2)·effect for a few effect values; the comment's example of p0=100, p1=95, effect 0.4 should give 97. Second, GetNpcWorkNeedTime still equals NpcWorkTime. Third, after ChangeSceneByCamera the camera keeps its previous z.